Deleting a file record removes its row from the main table but leaves its link row in the file map table behind, orphaned. A failed delete can also be reported as success when the record also had pending changes. Deleting should clean up the map link, still work for records listed without a map table (such as a TDB document under a grouping node), and report any failure.

The delete routine only calls `_DeleteFromTable(this.ID)`. Nothing removes the record's entry from `cFilesMapTable`, so its link row is left behind. I'll call `_DeleteFromFileMap(this.ID)` before the table delete, guarded by `cFilesMapTable` being non-empty. A record shown under a grouping node (a TDB document) has no map table and so no link row. Calling the map delete for it would probably fail and block a valid delete. If the map delete fails, I log it, set `lDeletedFailed` and return early, so the main row stays as it is and nothing is half-deleted.

Later, the `lDeletedFailed` check is chained as an `else if` onto the branch that clears `lHasChanged`. A record that had changes and also failed to delete therefore never reaches `return false`. Making it a separate `if` means a failure is reported whatever the change state. Tests should cover four cases: a mapped record losing both rows, an unmapped record deleting cleanly, a map-delete failure leaving the table row and returning false, and a changed record whose delete fails still returning false.